Several methods in the ts_sectioner code keep redundant temporaries. A matrix gets aliased before use, arrays are allocated and then overwritten, strings are assigned only to be returned, and one counter is never read. This adds noise and analyzer warnings. The code should read directly, with behaviour unchanged.

In the point transform methods here, the incoming Matrix3 m is copied into a local mat_operator, and VectorMultiply is then called on that. Matrix3 is probably a reference type, so the local is only an alias that adds nothing. One method stores new_point[0..] straight into X, Y and so on. The other divides by new_point[3]. Both can call m.VectorMultiply(point) directly. I'm leaving the division by new_point[3] as it is, including its behaviour when W comes out as zero, because this is cleanup only. If Matrix3 turns out to be a struct, the copy would still be pointless, since VectorMultiply probably doesn't mutate it, but that is worth a quick look.

The same pattern appears in other files, and I'm tidying those too. pplane is allocated as a new double[4] and then immediately replaced by CalculatePlane. The string joins are assigned to a local and then returned. The counter i in DXFFileSave is never read. None of these changes alter any output. A test should confirm that transformed coordinates, including the perspective divide, match the current results for a known matrix.